If a registered map script binding throws while a map's event content is being built, the exception escapes the Harmony postfix into the game's own map loading. That can break loading for that map. Failures should be reported through the loader's error reporting, naming the map key, and the game should carry on.

Today the postfix on M2DBase.readMapEventContent looks up the Map2d for the key, calls MapScriptRegistry.BuildScript, appends any result to __result, and then calls MapScriptRevision.MarkBuilt. None of this is guarded. An exception from a mod's binding inside BuildScript, or from the lookup itself, propagates out of the patched method into the game. I want the whole body wrapped in one try/catch that sends the exception to CLAPI.Errors.Report, with a context string that includes the key, so the user can tell which map failed.

One edge case: if BuildScript throws, __result is left as the game produced it and MarkBuilt is skipped. The map therefore probably stays marked stale and gets rebuilt later, which seems reasonable. The early return for a null map still happens inside the try and behaves as before. A test should use a registry binding that throws and check that readMapEventContent still returns the original content and that the error is reported with the map key.